The account controller in the web project no longer builds against the current core and domain libraries. Several enum members and constructors it uses have been renamed or changed there. The SQL account storage member, the automation event source for anonymization, the web action interface source and the user avatar model constructor are among them. A couple of type names are also now ambiguous inside the controller's namespace. The controller needs to be brought back in line so the web project compiles. User anonymization, the MFA partial, role lookup and avatar rendering should keep behaving as before.

Right now the controller refers to members that the shared libraries probably no longer expose. It compares the account storage against UserAccountStorageEnum.Sql. It passes AutomationEventSourceEnum.UserAnonymized and ActionInterfaceSourceEnum.WebUi when it fires automation events after anonymizing a user. It constructs UserAvatarModel with three arguments. It also uses the bare names Roles.RolesEnum and MultiFactorAuthenticationModel. Inside RequestorWebMVC.Controllers those bare names probably no longer resolve to one type. Roles likely clashes with something named Roles in scope, and there is probably more than one MultiFactorAuthenticationModel. The other controllers I am touching show the same drift. They move to UserAccountStorageEnum.SQL, ActionInterfaceSourceEnum.Web and AutomationEventSourceEnum.UserUpdated, so this file should follow that convention.

For the ambiguous types I fully qualify Requestor.Application.Core.Roles.RolesEnum and use Models.MultiFactorAuthenticationModel rather than adding using aliases. That keeps the change local and makes it obvious which type is meant. For the avatar I call the two-argument constructor and set Title through an initializer. This should render the same partial with the same title, provided the property setter does what the old constructor parameter did. I need to check that the remaining constructor doesn't compute anything from Title.

The semantic change is anonymization. Its automation events now fire under UserUpdated instead of a dedicated anonymized source. Any automation rules keyed to anonymization will need a look, since they would now be triggered as ordinary user updates. The SQL branch still resets the password through SQLUserManager before the update and refresh. A test should anonymize a SQL-stored user and check three things: the password is reset, the automation check is invoked with UserUpdated and Web, and GetUserAvatar still passes Title through to the view model.